The protocol test client can only wait for a pushed message, and it always gives up after ten seconds. The PvP and event tests need two more things from it. They must wait longer for slow steps, such as both players entering a room before a battle starts. They also need to make a request to the server and get back its result, so those flows can be tested over the link.

Right now Reply polls link.RecMsg, skips messages of other types, and sleeps 5 ms when nothing has arrived. It asserts that elapsed time stays under a fixed ten seconds and fails with "no " plus the type. The shared Surrender helper waits for S2C_双方都已进入房间_战斗开始, and that can take far longer. So I'm adding an optional seconds parameter that defaults to 10. Every existing caller keeps its current behaviour, and the slow step can pass 60.

For requests, the link already has Rpc, which returns an RPC_Ret whose keepWaiting flag clears when the answer comes. Spinning on that flag directly in each test would scatter timeouts around the suite. I'll add a Call helper that issues the RPC with a null first argument, polls keepWaiting with the same 5 ms sleep, asserts after ten seconds with a "no reply to" message naming the type, and returns ret.msg. I still need to confirm that passing null there is acceptable to Rpc. Tests should check that a Call returns the server's result and that a long wait for a room succeeds past ten seconds.